When a datasource's join kind changes and the dialect supports Oracle-style joins, the retuning loop adjusts every WHERE link in the group, including links owned by other datasources. Those other sources' join sides get overwritten. Only links owned by the changing datasource should be retuned.

The loop over Group.Links tests `l.DatasourceOwner == this && l.Place == LinkPlace.From || (l.Place == LinkPlace.Where && IsSupportOracleJoins())`. The && binds tighter than the ||, so the ownership check only guards the FROM branch. In an Oracle-join dialect, any WHERE link in the group matches, whoever owns it. The existing comment even says so. The fix is to put the ownership test outside a parenthesized disjunction of the two place conditions.

I prefer this over splitting the WHERE case into its own loop or a separate if. Grouping keeps the single test and the side-swapping logic below it unchanged. The same mistaken grouping appears in SetJoinKindInternal in DataSourceBase, where the WHERE branch also accepts Transact-SQL joins. That condition and its doc comment need the same regrouping so both paths agree.

A test should build a group with two datasources that each own a WHERE link, using an Oracle-join syntax provider. It should change one source's join kind and assert that the other source's link sides stay the same. It should also confirm that FROM links are unaffected when the dialect has no Oracle joins.